Some code that parses config keys and compares feature values is hard to read because its names say nothing. The `AppListEntry` constructor takes parameters named `a`, `b` and `c`. The feature check uses `match_temp` for the target value's match. The XML setter works through `keyT`, `pos` and `pos2` when it names a new element. I want these names to say what they hold, and the setter should read the same way as the matching logic in `AnyConfig`. Nothing about how the code behaves should change.

There are three spots. The `AppListEntry` constructor assigns `a`, `b` and `c` to `menu`, `menuName` and `target`, so a reader has to check the body to learn the argument order. The feature-value comparison runs the `(\d+)(\w+)L` pattern over both `featureValue` and `curVal`. It stores the first result as `match_temp`, but that match is really the target, because its captured number becomes `target_string`. In the setter, `keyT` starts out as a copy of `key`. It is overwritten only when `SelectSingleNode` finds nothing, and then it holds the element name cut out between the last "/" and the last "[", or the end of the key.

In the constructor I'll name the parameters after the fields they fill and qualify the fields with `this.`. Each field is still assigned once, so the struct's definite-assignment rule holds. Callers that pass arguments by position are unaffected. Any caller that uses the old parameter names as named arguments would break, so I'll search for those. I'll rename `match_temp` to `match_target` to pair it with `match_cur`.

For the setter, `AnyConfig` already slices the name out with the same expression, and it is getting the names `nameStart`, `nameLength` and `elementName`. I'll use those same names here so the two can be compared side by side. The original `keyT = key` only gives the name a starting value that the branch then replaces. I'll drop it and declare `elementName` inside the null branch, but first I'll confirm nothing after that block reads `keyT`.

Tests should show that nothing changed. A key like "a/b[@x='1']" should still create an element named "b". A key with no "[" after its last "/" should use the final segment. The "nL" comparison should still count a match when the current number is greater than or equal to the target.